The vault coin controller is hard to read. A constant called `rotationDuration` has nothing to do with rotation. It is the boundary between bag fall times and coin fall times. The sprite-setting methods also store return values in locals that are never used, which raises compiler warnings. The wanted outcome is clearer names and no dead locals, with exactly the same fall timing and sprite behaviour. That way the next person tuning the vault bonus is not misled.

Right now `SetBagImage` picks its fall duration with `Random.Range(bagFallDuration, rotationDuration)`, which is 1.2 to 1.7. `SetCoinImage` uses `Random.Range(rotationDuration, coinFallDuration)`, which is 1.7 to 2.2. So the 1.7 constant is really the split point between the two ranges, and calling it a rotation duration suggests it drives some spin tween. I'll rename it to something like `fallDurationSplit` and keep the value at 1.7, so both ranges stay the same. `animationDuration` is also 1.7f. I could fold the two together, but they probably mean different things, so I'll keep them apart rather than tie fall timing to animation timing. Both methods also assign `this.sprite.SetSprite(...)` to a `set_sprite` local that nothing reads. I'll drop the local and call the method for its side effect.

This is a pure readability pass, so the collider radius and offset updates and the `is_currenty_coin` flag stay as they are. Its misspelling may be referenced elsewhere, so renaming it is out of scope. I'm doing the same cleanup in the spawner and the bubble handler: meaningful names for loop counts, temporaries and three of the four `parm` constants, and unused coroutine handles removed. Any comments that mention the old names need updating. A check would confirm that bags still draw durations from 1.2 to 1.7 and coins from 1.7 to 2.2, and that sprite paths are unchanged.